On Mono, choosing an MDI child from the Window list or clicking it does not merge that child's tool bar into the main tool bar. After a child closes, the child that becomes active does not get its tool bar merged either. A closing child's up-down boxes are also not disposed while its tool bar is still merged. The main window should track the active child the way it does on Windows.

Today MdiParent hooks the MDI client's ControlRemoved and raises OnMdiChildActivate only once MdiChildren is empty. That only makes up for Windows raising MdiChildActivate with no active child. Mono raises the event only through Form.Activate, so picking a child from the Window menu, clicking it, or closing one of several children leaves the merged tool bar pointing at the wrong child. Widening the ControlRemoved check would still miss selection and clicks. All of these lay out the MDI client, though, and its first visible child is the active one. So I hook Layout instead and raise the event whenever ActiveMdiChild differs from the child recorded at the last raise.

I override OnMdiChildActivate to record ActiveMdiChild, so a Windows-raised event and mine don't fire twice for the same change. I also expect the closing child's tool bar to be taken back during layout, before the child and its tool bar are disposed, so its ToolStripItems are disposed with it rather than left in the main tool bar. Tests should pin down three things. Picking the first window from menuFenster merges its tstb into the main toolStrip. Closing one of two children merges the survivor's tool bar. The closed child's tsudPage and tsudRotateDegree end up disposed.